The translation lookup in xmlreader names its loop variables "achievements", "achievement" and "success", but they actually hold language elements and their child tags. This misleads anyone reading it. Rename them so the lookup reads as what it does, with no change in behaviour.

The lookup loads the dictionary text into an XmlDocument and walks every "language" element. For each one it takes the child nodes and compares the first child's InnerText to currentlanguage. On a match it scans the children for one whose Name equals Nombalise and copies that child's InnerText into letext.text. If nothing matches, letext keeps its previous text. The same reader, though, is generic over any language dictionary, so those names mislead. I rename them to language, balisedelalangue and balise, which keeps the file's French naming for tags in line with Nombalise.

This is only a rename, so the control flow, the Item(0) comparison and the overwrite-on-match behaviour all stay exactly as they are. The callers in AchievementEngine and Scrollview use equally vague names, x/xx and reader/reader2, so I rename those to nameReader and descriptionReader in the same pass. A test should only confirm that translating a known tag for a given language returns the same text as before.